When the load-request export fails after the database connection has been closed (for example, the request file can't be created, or the TMVSEQP or TMVSDESCARGA dumps fail), the app reports an alert but leaves the database closed. Anything that runs afterwards finds no open connection. Every failure path in this export should leave the database open again before returning.

Right now the export routine closes Persistencia.Conexao.Connection so pckdb.db3 can be exported, and the comment says plainly that every failure after that point, other than a failed reopen, returns without reopening. So when the request file can't be created, or the dumps of TMVSEQP or TMVSDESCARGA fail, the code sets r to ALERTA_FINISH, fills in the message, deletes synccarga.zfx where it applies, and leaves the connection closed. The app keeps running after that alert, so later code probably expects an open connection. That expectation is the bug.

I'll add a Connection.Open() call in each of those three failure branches, next to where the alert message is set. I'll update the comment to say failures now try to reopen before returning. I'm not wrapping everything in try/finally, because the success path apparently has its own reopen handling that I don't want to double up or reorder. Open's return value is ignored here, since an alert is already being reported. Further failure branches past these three still need a look. A test should force each of the three failures and check that the connection is open afterwards and that the original message is kept.